The HUD and menu code carries redundant conversions. Mouse position is copied into a new Point before the hit test, and health values get explicit float casts they don't need. The code should be cleaner and easier to read, with behaviour unchanged.

In the button loop, a click is detected on a left-button press edge. The code then builds a fresh Point from pos.X and pos.Y only to pass it to rect.Contains. Since pos already has X and Y, it is probably a Point itself, and Rectangle.Contains accepts a Point directly, so the copy adds nothing. Likewise, healthNum and healthMaxNum are set from k.getHealth() and k.getMaxHealth() with explicit (float) casts. These are redundant if those getters already return float, and the division used for this.health suggests they probably do.

I'll pass pos straight to Contains and drop the casts. I still need to check that pos is a Point and that the getters return float. If either is int, removing the cast would change the types involved. Hit testing and the displayed health numbers should stay identical. A quick check is that clicking inside and at the edges of a button still triggers its state.